In an online match, a chat message sent from the in-game menu never reaches the other players. The chat panel lets a player type and send a message, but nothing goes out over the network. Players should be able to chat with each other during a match.

CNRMultiplayerManager subscribes to GameKitManager's voice-chat peer events in one lifecycle method and unsubscribes in its counterpart. Nothing connects it to UIMenuDirector's send-message event. So when the menu raises OnSendMsg, no network code runs, and the message probably stays on the sender's screen. The manager already has BroadcastMessageOnline, which can send the text to the room. The fix is to subscribe that handler to UIMenuDirector.OnSendMsg next to the voice-chat subscriptions, and unsubscribe it next to their removals.

I subscribe unconditionally, before the check for PhotonCloudOnline. That way WLAN mode gets chat too, provided BroadcastMessageOnline handles that mode, which I still need to check. Since OnSendMsg looks static, the unsubscribe matters. Without it, a destroyed manager stays on the event and a new round would send each message twice. A test should load the match scene and raise a send from the menu, then check that one broadcast goes out. After the manager is torn down and built again, the same send should still produce exactly one broadcast.